For a C# property such as Circle.Radius, the code element the add-in reads from the code model probably comes back without its getter, even though the property has one. Anything that looks at a property's accessor then has nothing to use. Property elements should carry their getter when the source declares one.

The existing Circle test already checks the member names and access levels, their kinds (field, method, property, method) and the constructor's parameter. It never checks what a property element carries beyond its name, access level and kind. I suspect that when members are turned into CodeElementInfo, the property at index 2 (Radius) gets its name and kind but its GetterElement is left unset. Whatever uses that accessor then sees nothing and treats the property as if it had no getter. I still need to look at where property members are built to confirm this. The fix belongs there, where the accessor comes from the code model, rather than in each caller that would otherwise have to guess about a missing getter.

The test should pin down that GetterElement on members[2], cast to CodeElementInfo, is not null. That single assertion fits the style of the test's other checks. Setter-only and auto-implemented properties are edge cases to keep in mind. This test covers only the getter of a property that has one.